Changing any single server setting (path, port, ID, filter, schema class name, encryption type or salt size) can silently wipe or change the stored server password. This happens whenever the password has not been read first through the ServerPW property during the object's lifetime, or when the configuration record has been replaced since it was last read. Editing one field of the server configuration should leave every other field exactly as stored. In particular, the encrypted password already in the record must be preserved, so that saved connections keep working after unrelated edits.

Each server property keeps its value inside one ';'-separated string at _Values[_ServerConfiguration]. Each setter rebuilds that whole string with string.Format and _ServerConfigurationFormat. It fills the other slots by calling the sibling getters: ServerPath, ServerPort, ServerID, Filter, SchemaClassName, PWEncryptionType and SSHAsaltSize. These getters all parse the current record through GetConfigValue. The password slot is the exception. It is filled from the private field _ServerPW, and that field is only assigned inside the ServerPW getter, where it picks up the stored encrypted form from the record before decrypting.

That is the cause of the bug. _ServerPW is a cache with no reliable refresh point. If code sets ServerPort on an entity whose password has never been read through ServerPW, _ServerPW holds whatever it was initialised with, probably null or empty. The rebuilt record then loses the password. If the record in _Values is replaced after ServerPW was last read, a setter writes back the old password instead of the current one. The existing comment states the intent: later setters should write back the stored encrypted form. That intent only holds if every caller happens to read the password first.

My fix is to stop depending on the cache in the seven setters for ServerPort, ServerPath, ServerID, Filter, SchemaClassName, PWEncryptionType and SSHAsaltSize. Each one reads the password slot straight from the current record with GetConfigValue(_Values[_ServerConfiguration].ToString().Split(';'), _ServerPWKey). That matches how every other slot is already carried forward. One alternative is to call the ServerPW getter, as the other slots do, but that returns the decrypted text, and it would be written back as plain text into an encrypted slot. Another is to refresh _ServerPW whenever the record is loaded, but I'd need to find every place _Values can change, and that is fragile. Reading the stored slot directly is local and always current. I leave the ServerPW getter's assignment to _ServerPW in place and only reword its comment. The comment should say the stored encrypted form is what the other setters write back unchanged, without claiming the cache drives that. Whether _ServerPW is still needed elsewhere in the class needs a look. I'm leaving it as is here.

On evaluation order: C# evaluates the array initialiser left to right, and the assignment to _Values happens only after all elements are computed. So every read, including the password read, sees the same pre-update record, and nothing reads a half-written string. GetConfigValue on a record with no password entry returns whatever it returns today for missing keys. That is the same behaviour the other getters already have, so an empty password stays empty rather than turning into something new.

The ServerPW setter itself is not touched. I should confirm it still builds the record with the encrypted value from its own input and does not rely on _ServerPW. Otherwise, setting a new password and then another field could misbehave. I'll also check the rest of the file for any other string.Format on _ServerConfigurationFormat that still passes _ServerPW.

Tests should pin down a few cases. First, build an entity from a stored configuration that contains an encrypted password, never touch ServerPW, set each of the seven other properties in turn, and assert the password slot in the raw record is byte-for-byte unchanged. Second, read ServerPW, swap in a different record, set ServerPort, and assert the new record's password survives rather than the earlier one. Third, set ServerPW, then set Filter, and check that reading ServerPW still returns the new password.